For RDIX_SI sensors, the read requests for anchor (UAT 2004/126) and center-on-lane (UAT 2004/127) are only issued from software version 700 upward. getAnchor and getCenterOnLane, however, treat a sensor as RDIX_SI from version 600. A sensor with version 600 up to below 700 therefore never gets its values requested, but it is still evaluated as RDIX_SI when the values are read back. As a result, those sensors show missing or stale anchor and center-on-lane values. The read paths should use the same version threshold as the getters, so any sensor the getters treat as RDIX_SI is actually requested.

Both read methods look up the sensor with TMEMControl.getHWSensorSendData and switch on UserIfcID. The RDIX_SI case is guarded by VersionUtil.IsVersion(sendData.Item1, 700). The existing comments say it directly: getAnchor and getCenterOnLane use 600. A sensor in the 600–699 range falls to the default branch, so no GetUATFromNVM request is batched. The getters still read it as RDIX_SI and expect data that was never fetched. The AddUATToBatch calls already pass 600 as their version argument, which also points to 600 as the intended boundary.

The fix is to lower both guards to 600 and rewrite the comments so they describe the thresholds as matching. The other direction would be raising the getters to 700. I'm not doing that, because the getters and the batch calls already agree on 600, and only the read guards differ. Inside the anchor case, the IsVersion(…, 1000) early break stays as it is. So sensors at 1000 and above still skip the anchor request, and only the 600–699 band changes. The center-on-lane case has no such upper cutoff, so every RDIX_SI sensor at 600 or above is now requested. The CCU3_Aurix and default branches are unaffected. One thing still needs a look: whether the write paths or other UAT reads elsewhere in this helper use 700 for RDIX_SI and should follow. I should also confirm that firmware in the 600–699 range actually answers UAT 2004/126 and 2004/127.

A test should pin down the boundaries. An RDIX_SI sensor at 599 must queue nothing. At 600 and 699, both reads must queue with UAT 2004/126 and 2004/127. At 1000, the anchor read must still queue nothing while center-on-lane still queues. A null sendData must still hit the default branch without throwing.